In the game tests, the helper that fires a bullet instantiates and initialises it but does not register it with PlayerInput the way BulletSpawner.Spawn does. Each near-miss test has to remember to add the bullet to PlayerInput's bullet list by hand. Any test that forgets runs against a bullet the player input never sees. Test-fired bullets should behave like spawned ones without extra steps in each test.

Right now Fire instantiates the scene's bulletPrefabWave at the given position and calls Init. It leaves registration to the caller. Two tests register by hand: one adds bullet.gameObject to Scenes.score.playerInput.bullets right after firing, and the score test wraps Fire inside the Add call. That duplication is fragile, because a new test that calls Fire and forgets the Add gets a bullet that PlayerInput doesn't track. Such a test would quietly check something other than real gameplay. I'm inferring that Spawn registers bullets this way from how the tests mimic it; I should still check BulletSpawner.Spawn to confirm the order.

I'll move the registration into Fire, so it copies Spawn in one place, and update its comment to say so. Both call sites then drop their manual Add. In the score test, the wrapped call becomes a bare Fire(-6f, 1f). If either call site kept its Add, the bullet would sit in the list twice. I also need to look at any other Fire callers that rely on the bullet not being registered. The existing assertions on inNearMissZone and the score text should still pass unchanged, and that is the check that this is only a refactor.